The API test for clearing shift turnover data (ClearShiftTurn) seeds, cleans up and counts rows in tbl_user_shift_turnover_statistics in the luck_business database. The table the shift turnover statistics live in is named user_shift_turnover_statistics, without the tbl_ prefix, so the test works against the wrong table and cannot truly check that the clear removes only the requested company's rows. The test should set up, assert against and clean up the same table the endpoint clears. That way it proves the company's rows are gone and another company's rows survive.

Today the test writes two rows into tbl_user_shift_turnover_statistics in luck_business. One belongs to CompId and one to CompId + 1. It then calls ClearShiftTurn with the company code and expects the first count to be 0 and the second to be 1. The cleanup also deletes from the tbl_-prefixed name. Every reference in the test uses that prefixed name, so the fixture, the assertions and the teardown all point at a table other than the one the statistics actually live in.

The cause is just the table name. The statistics table is user_shift_turnover_statistics with no tbl_ prefix. The tbl_ prefix does still fit tbl_complist in the luck_server database, so I must not strip it everywhere in the file. Only the turnover statistics references move. I could change the endpoint to read the prefixed table, or add an alias. But the test is the part that is wrong about the schema, so I fix the test to match the real table. I don't bend the code to fit the test. I should still check that ClearShiftTurn itself deletes from user_shift_turnover_statistics. If it doesn't, the test will fail after this change, and that failure would be real.

Four places have to change together: the DELETE in cleanup, the seed INSERT, and both COUNT queries. If even one keeps the old name, the test either errors or passes for the wrong reason. The column names CompID and ShopID and the Id values 'apib29-1' and 'apib29-2' stay the same. I'm assuming the unprefixed table has the same columns, which is worth a look.

What the test must pin down stays the same. After the clear, the target company has zero rows in the real table. The neighbouring CompId + 1 row is untouched, so the delete is scoped by CompID. An unknown code such as APIB29X still returns 100001. The cleanup should also remove both seeded rows so the test can run again.